The view models no longer build. They call the RCResponse and City constructors with named arguments such as rc:, response: and success:, but those constructors' parameter names now carry a leading underscore. They also import namespaces like CalraRa.Models.InformationModels that no longer resolve. The project needs to compile again, and the error codes and messages must stay the same.

In this view model the failure paths set dr.status to an RCResponse built with named arguments rc and response. The rc is -1 with "No Internet Access" when there is no connection, and -2 with the generic request-error message when the request throws. The constructor's parameters are probably named _rc and _response now, which would explain why other call sites also switch to _success and _cityID. That means the named arguments no longer bind. I could change them to positional arguments. I keep them named and rename them to _rc and _response, because the names show what each value means and a reorder of the parameters would not silently swap them.

The file also has a using for CalraRa.Models.InformationModels, which goes away in the other view models too. It probably no longer exists, so I drop it. Other using lines stay as they are. A build check is the real test. A unit test could pin down that the offline path yields rc -1 and the exception path yields rc -2, each with its exact message.